The grep, file_search and context_search tools only read the shared index, but their definitions never say so. They take whatever effect the tool definition falls back to, so any policy that treats tools by effect, such as approval prompts or read-only modes, probably handles these searches like tools with side effects. Mark the three search tools as read-only and keep the memory tool marked as a write. Every memory tool should also state its full set of definition values explicitly, so none of them depends on hidden defaults.

Right now GrepDefinition, FileSearchDefinition and ContextSearchDefinition pass only the name, description and schema to the AgentToolDefinition constructor. Whatever effect they get comes from the constructor's defaults. MemoryDefinition is the only one that sets anything extra, and it does so with the named argument Effect: ToolEffect.Write. The search tools read indexed text and never change anything, so I expect anything that reasons about effects is treating them more cautiously than it should. I still need to check what the default effect actually is.

I'll give all four definitions the same explicit tail: a null in the slot before the effect, then the effect, then false for the trailing flag. The three search tools get ToolEffect.ReadOnly and the memory tool keeps ToolEffect.Write. I could have added only a named Effect argument to the three search tools, matching how the memory tool does it today. Writing out every optional value positionally is better, though, because it makes each definition fully self-describing and keeps the four definitions uniform. A later change to any constructor default will not quietly alter these tools. The catch is that positional values have to match the constructor's parameter order. I need to confirm that the slot before the effect accepts null and that false is the value these tools relied on before, so nothing changes except the search tools' effect. The meaning of that trailing flag is unclear to me from these definitions alone, so I'll check it against the constructor before settling on it.

Descriptions and schemas stay as they are, and no other file needs editing. A test should check that the grep, file_search and context_search definitions report ToolEffect.ReadOnly and that the memory definition still reports ToolEffect.Write. It should also check that the slot before the effect and the trailing flag hold the values the four tools had before.